The login-gift tutorial step does nothing. Its controller has empty handlers, so the player is never guided to the login gift button on the main panel, never pointed at the claim button, and the step never completes. The step should highlight each target in turn and be recorded as finished once the gift is claimed, so the tutorial sequence can move on.

Right now LoginGiftIntroFlowController has empty bodies in onInit, onShowView, OnClickMainPanelLoginGift, OnClickGetLoginGift and OnGetLoginGift. Nothing hooks IntroductionEvent, no hole is set, and Finish is never called. The sibling controllers (daily task, hero chapter, jiban) follow one pattern, and I use it here. onInit registers the IntroductionEvent callbacks. onShowView sets the first hole, MAIN_PANEL_HOLE_WITHOUT_ZHENGZHAN. OnClickMainPanelLoginGift nulls its own callback once used so it cannot fire twice.

When the main-panel button is clicked, I move the hole to GET_LOGIN_GIFT_HOLE_ID and listen through ReceiveEventDispatcher for HIDE_LOGIN_REWARD_VIEW. That listener can only be removed with the same delegate, so OnHideLoginRewardPanel probably has to remove itself, the way DailyTask does. That still needs a look. OnGetLoginGift hides the hole. OnClickGetLoginGift clears onGetLoginGift and calls Finish with IntroductionType.LoginGift. A test should walk the whole sequence and check that Finish happens once, that each hole appears at the right moment, and that the callbacks end up null.